The by-internal-key payroll reports need regression coverage that they do not have today. For the payroll 1.2 report, the check that keys sharing a prefix (such as "1" and "10") each get only their own amounts runs only for CFDI 4.0 and "all versions". The 3.3 and 3.2 paths are not checked. The payroll 1.1 report has no check at all that a receipt's overtime amount lands under its overtime column. Nor does anything check that a receipt with no overtime still writes its net under NETO. These tests should exist so that misplaced amounts or shifted columns are caught.

The existing theory `Nomina12_ClavesConPrefijoComun_CadaColumnaSoloSuImporte` builds receipts whose internal keys are "1" and "10". It then reads the header row and asserts each column gets its own amount. Examples are "10 - Horas extra |  Gravado" at 300, "1 - ISR" at 700 and "10 - IMSS" at 120. It runs only with `TipoVersion.CUATRO_CERO` and `TipoVersion.AMBOS`. The version parameter probably selects different comprobante handling inside the 1.2 report. A prefix-matching slip could hide in the 3.3 or 3.2 branches and this test would never see it. The simplest step is to add `TRES_TRES` and `TRES_DOS` as more inline data. I also want the summary comment to list the versions it now covers.

The payroll 1.1 report, `ReporteNominaV11_V32`, has no test here. It is a separate writer with its own layout. It has an overtime block ("Importe Pagado") and a NETO column. The risk I care about is alignment. It matters most when one receipt has overtime and another has none, so its `HorasExtras` stays at its default. If the writer skips or mis-counts the overtime cells for that receipt, NETO could drift into the wrong column or fail outright. So I want two receipts in one report. The first has a single "Dobles" overtime entry paying 300. The second has no overtime and one perception, key "1", taxed 1000. I then check that row 2 has 300 under "Importe Pagado" and row 3 has 1000 under NETO. I am assuming the net of a lone 1000 perception with no deductions comes out as 1000. I need to confirm how the writer computes NETO before relying on that number.

I locate columns by header text, not fixed indexes. Row 1 is read into a list and `IndexOf(...) + 1` gives the column. This copies the pattern the 1.2 test already uses. It also keeps the test from depending on how many dynamic columns come before NETO, which is the very thing that could move. If a header is missing, `IndexOf` returns -1 and the column becomes 0. That should make the read fail loudly rather than pass by accident.

The 1.1 model types, such as `NominaModel`, `HorasExtraModel` and `PercepcionModel`, share names with the 1.2 models already imported. So I bring in `Common.src.Model.Nomina._1_1` under the alias `Nom11` rather than a plain using. I also need a using for `Reporteador.src.Nomina.V11.V32.XLSX` to reach the report class. The helper lambda that builds each receipt sets `Comprobante` with a UUID and a 2015 date, plus `Nomina11` with the same UUID. The second receipt assigns `Percepciones.Percepciones` directly. That assumes `NominaModel` creates its `Percepciones` container by default. I still need to check this, or the setup will throw before the report runs.

The file goes to a temp path with a GUID in its name, so parallel runs don't collide. The reporter is disposed through `using` before the file is reopened with `ExcelPackage`. The sheet is read as `Worksheets[1]`, which assumes the 1-based indexing the other test in this file relies on. I also assume the data rows follow input order, so the overtime receipt is row 2 and the other is row 3. That ordering is worth confirming in the writer, since it probably sorts or groups by something.

No production code changes here. If the new cases fail, that shows a real defect in the 3.x or 1.1 paths and needs a separate fix. The tests should pin down three things. Each prefix-sharing key gets only its own amount in every version. The overtime amount sits under "Importe Pagado". A receipt without overtime still writes its net exactly under NETO.